The mapping from a company or an individual to a taxpayer row is written out twice. The single-taxpayer lookup builds RIN, name and mobile number, while the report code that reads every taxpayer at once builds a fuller row with type, id, RIN, name, mobile, address, TIN and tax office. The two copies can drift apart, for example in how an individual's name is put together. I want one shared definition of that row that both paths use. Each lookup should return what it returns today, and an unknown taxpayer should still give an empty row rather than null.

Today `GetTaxPayerInfo` branches on `pIntTaxPayerTypeID`. For a company it projects `CompanyRIN`, `CompanyName` and `MobileNumber1` in the query. For an individual it fetches the RIN, first and last name and mobile, then joins the names with a space in memory. If nothing matches, it falls back to `new TaxPayerInfo()`. Separately, the private `GetTaxPayers(_db)` in the other BLL class enumerates `_db.Companies` and `_db.Individuals` and builds fuller `TaxPayerInfo` rows using the same field choices and the same `FirstName + " " + LastName` rule. The duplication is the whole problem. Neither copy is wrong yet, but changing one would quietly leave the other behind.

I'll put the mapping in one internal method on `BLTaxPayerAsset` that takes an `IEnumerable<Company>` and an `IEnumerable<Individual>` and returns the full rows, companies first and then individuals. The bulk caller just passes the two sets. Because the parameters are `IEnumerable`, the `Select` runs in memory, which matches the `AsEnumerable()` it uses now. `GetTaxPayerInfo` passes a filtered query for whichever type applies and `Enumerable.Empty` for the other, then takes `FirstOrDefault() ?? new TaxPayerInfo()`. I considered keeping the branches and calling a per-entity mapper from each one. Feeding both sequences through the same list builder is shorter, though, and it means the single and bulk paths cannot differ at all.

There are some trade-offs and edge cases. The company lookup now loads the whole `Company` entity for one row instead of projecting three columns. That seems acceptable for a single key lookup. A type id that is neither company nor individual leaves both inputs empty, so the caller still gets an empty `TaxPayerInfo`. A null or missing `pIntTaxPayerID` matches nothing, which gives the same empty result. The row returned for a real taxpayer now also carries type, id, address, TIN and tax office. Callers that read only RIN, name and mobile shouldn't notice, but it's probably worth a quick check that none of them treats those extra fields as "unset" to mean something.

In the other class, the bulk method keeps its type-name lookup loop and its dictionary keying, and its summary should point at the shared method. Tests should check that a company lookup and an individual lookup each return the right RIN, name and mobile. They should also check that a missing id and an unknown type both return a non-null empty row. The bulk dictionary should still hold every company and individual with the same names, TINs and type names it produced before.